The board dump in the debug/diagnostic text output is laid out wrong whenever the grid is not square. It takes the number of rows from ArrayX and the number of columns from ArrayY. Sprites near the right or bottom edge are dropped, and the rows come out the wrong length. The dump should have ArrayY rows of ArrayX cells, matching how the board is actually placed on screen, so it stays a reliable picture of the level.

The dump works out each sprite's row from its y position (StartY minus y, over OffsetY) and its column from its x position (x minus StartX, over OffsetX). That part is right. But the `top` buffer is sized [ArrayX, ArrayY], the bounds check compares row against ArrayX and col against ArrayY, and the two loops that print the buffer use the same swapped limits. Because the mistake is consistent, nothing indexes out of range. On a non-square grid, though, renderers in rows at or beyond ArrayX, or in columns at or beyond ArrayY, are silently skipped, and the printed shape is transposed. It only looks right while ArrayX equals ArrayY. The map allocation in MapCreate is moving to [ArrayY, ArrayX] with i as the row, so the dump should follow the same convention.

I could keep the buffer as it is and index it [col, row]. That would leave the dump reading as a transpose of `map`, so I'd rather swap the allocation, the bounds check and both loop limits, keeping [row, col] everywhere. A test should use a level where ArrayX differs from ArrayY, put a sprite in the last column and the last row, and check that the dump has ArrayY rows of ArrayX cells with both sprites present.